The Globalsources importer is hard to read because many locals and parameters carry placeholder or misleading names, such as temlist3, value3, i2, item2, str2, obj, and a char called sportYear that actually separates a price range. Rename them so each says what it holds. Behaviour must stay exactly the same, including how attributes are gathered, prices are parsed, list pages are logged and image save paths are resolved. Later fixes then don't start from guessing what a variable means.

In GetAttri, temlist3 holds the keys of DescriptionValue and value3 holds the value for a matching key. A value without a comma is appended to AttriValue. A value with a comma replaces the whole list with its split parts, so the last comma-bearing key wins. I'm renaming these to keys and value and leaving that logic alone. GetImageSavePath only forwards its four bools, in order, to Cls_DefaultProperty's GetImageSavePath. Its current names (LocalDownloadSuccess, NetDownloadSuccess, UploadSuccess, CopyToClipBoard) claim meanings that nothing in this method relies on or checks, and CopyToClipBoard sits oddly next to the others. So I'm switching to neutral p, t, i, m rather than keep labels that might mislead. Whether the forwarded target names them the same way still needs a look. The same kind of cleanup goes into the list-page and domain helpers (count, lst, rangeSeparator, detailUrl, countryItem).

Renaming method locals is purely cosmetic. Renaming public parameters is not quite, because any caller that passes them as named arguments would stop compiling. I need to search for such uses before settling on the new names. No logic should move. A test should pin down that GetAttri still appends single values and lets a comma-separated value overwrite earlier ones. It should also check that a price like "3.2-4.5" still becomes "US$" plus the part after the dash. Finally, GetImageSavePath must forward its flags unchanged and in the same order.